ItemData classifies an item id as main weapon, sub weapon or use item by comparing what the l2sys name-to-enum lookups return against ItemDatabaseSystem.ItemNames.NOTHING. The lookups return L2Hit weapon and item enums, so the comparison is against the wrong type. It should check against each lookup's own "no match" value so classification and equipItem work again.

The constructor sets itemId, then runs three checks in order: exchengeMainWeaponNameToEnum, then exchengeSubWeaponNameToEnum, then exchengeUseItemNameToEnum. Each check compares the result to ItemDatabaseSystem.ItemNames.NOTHING. Elsewhere the main weapon and use item lookups, and the Mini sub weapon lookup, are compared to MAINWEAPON.NON, SUBWEAPON.NON and USEITEM.NON from L2Hit. The player code also now uses NON instead of None as its default flag value. So the sentinel here belongs to a different enum and does not express "not this kind". The fix is to compare each call against the NON member of its own L2Hit enum. I use the fully qualified L2Hit names, so no using directive is needed.

The order stays the same. Main weapon wins over sub weapon, and sub weapon wins over use item. Only the final else branch goes on to the eqp path that sets equipItem. A test should show that a main-weapon id sets mainWeapon and equipable, and that an unknown id reaches the else branch. The menu code uses exchengeSubWeaponNameToEnumMini for sub weapons. Whether ItemData should use that variant too still needs a look.